Serializing an object with the DataContract XML serializer closes the shared writer and its underlying stream when it finishes. Callers that still need to write to that stream, or expect it to remain open, then fail. The serializer should write its output fully and leave the writer and stream open.

Right now, inside InternalSerialize, I build a DataContractSerializer for the object's runtime type. I wrap the incoming writer in an XmlTextWriter inside a using block. Disposing the XmlTextWriter also closes the writer it wraps, and through that the underlying stream. The writer is shared with the caller, so this method has no business closing it. Anything that touches the stream afterward, including the caller's own cleanup, probably hits a closed stream.

I'll drop the using block and call Flush on the XmlTextWriter after WriteObject. That pushes the buffered XML into the shared writer without closing it. XmlWriterSettings with CloseOutput set to false would be another route, but XmlTextWriter is built directly from the writer here, so an explicit Flush is the smallest change. The comment needs updating to match. A test should serialize into a stream and then check two things: the stream is still writable, and the full XML is present.